Every DAQmx conversion routine builds its persisted terminal mapping list with a hard-coded size of 16. The count is repeated in many files, and several comments also spell it out as "sixteen slots". It is a single fact about how many connector indices exist. Copying it by hand invites drift if that count ever changes. There should be one authoritative terminal count that every converter shares.

Each ConfigureMethodCallAsync starts by creating persistedTerminalMapping as a List<string> wrapped around a new string array of 16 nulls. It then assigns slots by index, usually through DAQmxConversionHelpers.GetTerminalIndex on a hotspot. Slots that never get assigned stay null and are left unmapped. The 16 is really a property of GetTerminalIndex's range: the comments call it one slot per connector index that GetTerminalIndex can return. So the number belongs next to that helper, not in each converter. In this file it appears in three methods, and it repeats in many other converter files.

I'll add a DAQmxTerminalCount constant on DAQmxConversionHelpers and use it at every allocation site, leaving the rest of each method untouched. I considered a factory method that returns the pre-sized list. A plain constant keeps the existing construction readable and changes nothing else. Once it exists, GetTerminalIndex should probably be checked so it can't return an index at or above the constant. The comments that say "sixteen" can stay for now, but they will be stale if the count ever changes. Behaviour should be identical: same list length, same null defaults. A test should pin the constant to the upper bound of GetTerminalIndex's results, so an index out of range fails there rather than at conversion time.